MedicineTakeStatus cannot tell its states apart. Taken, Canceled and Delayed all share the value of NotTaken, so a recorded dose reads the same as a missed one once it is stored or compared. Each status needs its own value so medicine-taking history is recorded correctly.

Right now Taken, Canceled and Delayed are each assigned MedicineTakeStatus.NotTaken, and the doc comment says every member is 0. In C# that makes them aliases. Any equality check, switch or persisted integer collapses them into one state, and a switch with separate cases for them probably won't even compile as intended. The fix is to drop the explicit initializers so the compiler numbers the members in order after NotTaken. I'll also reword the summary to say the values are distinct.

I could give each member an explicit number instead. Implicit sequential values are simpler, but they tie the stored numbers to declaration order, so reordering later would shift them. Data already saved with these values is all 0 and will read back as NotTaken, and it can't be recovered. Serialization and database mappings still need a look. A test should check that all four members are pairwise unequal and that they round-trip through their underlying integer.